DesktopHover keeps its own private copies of standard Win32 numbers: the mouse-activate, destroy and close message IDs, and the layered, tool-window, no-activate and popup window styles. The shared DragSurfaceNative helper already provides these same values, so the class carries duplicates that could drift from the shared definitions. DesktopHover should rely on the shared helper's values instead. Its hidden hover window must behave exactly as it does now: created non-activating and transparent, never taking focus on click, and shut down cleanly on dispose.

DesktopHover creates a 1×1 layered, tool-window, no-activate popup and gives it alpha 1 so it stays hit-testable without being seen. Its window procedure sends clicks to the clicks thread through the app-defined Press, ShiftPress and Release messages. It answers the mouse-activate message with MouseActivateNoActivate, and on destroy it calls PostQuitMessage. Dispose posts a close message to the window and joins the thread. Every one of these standard Win32 numbers is a private const in this class, yet the class already calls into DragSurfaceNative for MouseActivateNoActivate, CreateWindowExW, PostMessageW and DefWindowProcW. Since the shared helper already defines the same standard values, this class should use them rather than keep its own copies.

I plan to drop the local MouseActivate, Destroy, Close, ExLayered, ExToolWindow, ExNoActivate and Popup constants and read DragSurfaceNative.MouseActivate, Destroy, Close, ExLayered, ExToolWindow, ExNoActivate and WsPopup at the three places that use them. Press, ShiftPress and Release stay local, because they are app-specific private message IDs and not shared Win32 values. LeftDown, LeftUp and ShiftHeld also stay local. I could instead move everything into the helper, but these other values are used only here. Keeping local copies of shared values is exactly the duplication I want gone.

The main risk is a value mismatch. I still need to check that the helper's constants equal what this class uses today: 0x0021, 0x0002 and 0x0010 for the messages, and 0x80000, 0x80, 0x08000000 and 0x80000000 for the styles. The helper's popup style goes by a different name, WsPopup, so I need to confirm it is the popup style and not some other flag. The shutdown path depends on the close and destroy values: the close message must reach DefWindowProcW so the window gets destroyed, which then triggers PostQuitMessage and lets the thread exit and Join return. A test should confirm that Dispose returns promptly and that clicking the hover window does not activate it.